Assigning students to groups by hand in the "Grupları Kendin Belirle" window is awkward. Each student sits in a spreadsheet-style grid, and choosing a group from the grid's dropdown cell takes more clicks than it should. For a class list that is tedious and error-prone. I want a simple form: one line per student, showing the name next to an ordinary dropdown of "Grup 1" to "Grup N". The rest should behave as it does today. Saving still refuses to go on until every student has a group, with the same warning. The groups and students are then written to the database as before.

Right now `FrmManualGroup` builds a `DataGridView` with two columns. One is a read-only "Öğrenci Adı" text column. The other is a `DataGridViewComboBoxColumn` whose items are "Grup 1" through "Grup N", and each student is added as a row with a null group. On save, the handler calls `EndEdit()` so a pending cell edit is committed. It rejects the form if any row's "Group" cell is still null. Then it inserts the N groups, keeps their ids in a dictionary keyed by the group's display string, and inserts each student by reading the name and chosen group string back out of the row's cells.

The trouble is the grid itself. A combo cell in a `DataGridView` is not a real dropdown until the cell enters edit mode, so picking a group means selecting the cell and then opening it. The value also only settles once the edit is committed, which is why `EndEdit()` is needed at all. For a teacher going down a list of names, a plain `ComboBox` per student is what they expect: one click to open, and the value is set the moment it is picked.

I could keep the grid and tune its edit mode so cells open on entry. That still leaves a spreadsheet with its own selection and commit behaviour for what is really a simple form. Instead I'll lay out a top-down, scrolling `FlowLayoutPanel`. Each row holds a `Label` with the name and a `ComboBox` set to `DropDownList`, so nothing can be typed in. I keep the combos in a `groupChoices` list in the same order as a stored `students` list, which means student i's choice is `groupChoices[i]`. I'm narrowing the window slightly, since a label plus a 150-wide combo doesn't need the old width.

That ordering lets me drop the string-keyed dictionary. Each combo's items are added as "Grup 1" to "Grup N" in order, and the groups are inserted into the database in the same order. So `SelectedIndex` k maps directly to the k-th inserted id. A `List<long>` indexed by `SelectedIndex` replaces the lookup by display text, and the name comes from `students[i]` rather than a cell. Validation becomes `groupChoices.Any(c => c.SelectedIndex == -1)`, with the same warning and early return. The `EndEdit()` call goes away because a `ComboBox` holds its selection immediately.

Some edge cases. With an empty student list, `Any` is false and only the groups get inserted, same as before. If `groupCount` is zero and there are students, every combo is empty, so the save is blocked, which is also how the grid behaved. The parallel-list approach relies on the `students` list not being changed by the caller after the form is built. I'm keeping a reference rather than a copy, so that's worth a look at the call site, though it is probably fine. Duplicate names still work, since nothing is keyed by name. Long names will be clipped by the 250-wide label, which is acceptable.

A test should check three things. Saving with any student left unassigned shows the warning and writes nothing. With every student assigned, N groups are created. And each student row gets the `CurrentGroupId` of the group at the chosen position, not a neighbouring one. That last check catches any off-by-one between `SelectedIndex` and `groupIds`.